The decoder form's code is cluttered with pointless temporaries: a byte copied into a local only to call ToString, a decimal built into a local before being assigned to a NumericUpDown, the same parameter re-copied into "num" before each Equals check in the screen-ratio, TV-format and video-aspect lookups, and exception messages stored in throwaway strings before MessageBox.Show. This makes the methods longer and harder to read and review. I want these spots simplified so the intent is obvious, with behaviour left exactly as it is today: same values, same comparisons, same messages.

The form does several small things through needless intermediate locals. When it fills the program list, it computes programNumber as a byte from this.param[entryOffset] plus one, copies it into num5, and sets item.Text from num5.ToString(). When it sets channel volume, it builds a decimal from Convert.ToInt32(volume) into another num5 and then assigns that to nUDArray[decoderCh].Value inside a try that catches ArgumentOutOfRangeException. GetScreenRatioRB, GetTvfmtRB and GetVideoAspectRB each copy their byte parameter into a local num before every comparison, over and over, even though the parameter never changes between checks.

None of this is a bug. It is noise. The repeated "num = fmt" assignments especially make GetTvfmtRB look as if fmt could be changing between branches, which a reader has to rule out. The three catch blocks near the end of the decoder-enable path do the same with text1, text2 and text3, each used once as the first argument to MessageBox.Show.

My plan is to inline each temporary at its single use. programNumber.ToString() replaces num5.ToString(). The decimal constructor call moves straight into the Value assignment. Each Equals check is made on ratio, fmt or aspect directly, and each message expression goes directly into MessageBox.Show. I considered going further, for example turning the Equals chains into a switch or replacing Equals((byte) 0x19) with ==. That would be a larger rewrite of the lookup logic, so I am leaving it for a separate cleanup. I keep the exact byte literals, including the mix of hex and decimal (30 alongside 0x1c and 0x20), and the existing order of checks, so each function maps the same input to the same button.

Edge cases matter mainly for ordering and exceptions. In the volume path, Convert.ToInt32 and the decimal construction stay inside the same try, so any ArgumentOutOfRangeException from setting Value is caught exactly as before. In the error handlers, constructing MsgCommonException(0x3ed) and reading Message still happens after bErrorMsg is set and DisableAllDecoder runs, so the order of side effects is unchanged. Byte copies are value copies, so comparing the parameter directly cannot differ from comparing a copy.

Nothing outside these methods needs to change. The locals were private to each method, and the method signatures stay identical. I will check that no later code in those methods reads num5, num or the text locals after their removal. Renumbered line offsets in the file are the only other effect.

For tests, the refactor should be behaviour-neutral. Tests should confirm that each lookup returns the expected radio button for every recognised code, for both decoder channels. For GetTvfmtRB the codes are 0x19, 0x1b, 0x1c, 30 and 0x20. For GetScreenRatioRB they are 0 and 1, and for GetVideoAspectRB they are 1 and 2. Tests should also check that unrecognised codes still fall through to whatever the trailing code returns. A program entry should display a number one greater than the raw byte, and an out-of-range volume should still land in the ArgumentOutOfRangeException handler without escaping.